The level-gate theory in the rule tests runs its body for every bird at level 1 too, and those cases return at once without asserting anything. They still count as passing test cases, so the report overstates what is checked and hides that level 1 has no gate to test. The theory should generate only the cases it actually asserts on, from level 2 upward.

Right now BirdsAndLevels yields every pairing of bird 1 to 4 with level 1 to 6, and both theories draw from it. ALevelOpensOnlyOnceTheOneBeforeIsWon begins with an early return when level is 1, because level 1 has no earlier level to gate it. Each of those four cases still appears in the xUnit output as a pass even though it checked nothing. That makes the test count misleading. It also means the skip rule sits inside the test body instead of in the data the theory is fed.

I'll give BirdsAndLevels a firstLevel parameter and use it as the starting point of the inner loop. xUnit's MemberData passes extra arguments through to the member. The win test passes 1, so it keeps all 24 cases, and the gate test passes 2, so it gets 20. After that the guard in the gate test can go. A second, separate data method would also work, but it would repeat the bird loop. Marking the level-1 cases as skipped would still list them in the results. Nothing else needs to change, though I should run the suite once to confirm that the gate test's case count drops and that the win test is unaffected.